The chest action's flood search across the field never gets past the starting tile. It looks at the first tile's neighbours and then stops. Creatures should be able to find and reach chest targets anywhere in the connected area, not only next to where the search begins.

In ActionChestBase the search dequeues an IntVector2 from map.queue and walks the neighbours of the matching FieldTile. It runs a check on neighbours whose map.map entry is already marked, and that branch ends in a break. But nothing ever marks a neighbour or puts it on the queue. So after the seed tiles drain, the loop ends, and the search covers at most one ring of tiles. The fix is the standard breadth-first step: after the marked check, set marked on the neighbour and enqueue its index. Marking at enqueue time rather than at dequeue time keeps each tile in the queue once, which stops queue blow-up and revisits on a grid with cycles.

I also add an early continue before the neighbour loop, taken when tile differs from targetTile. That condition uses the outer tile and targetTile, not curTile, so it looks the same on every iteration. I still need to check that this is really the comparison intended. A test should use a target several tiles away from the start and confirm the search reaches it. It should also confirm that each tile is marked and queued only once. Finally, it should confirm that an unreachable target ends the search cleanly once the queue is empty.